The client can only talk to the fixed service regions listed in the Regions table, so a developer running the service locally has no way to point a client at it without editing code. We want a single machine-level setting, an environment variable WSC_SERVICE_URL holding a base address, that makes a region code like WSlocal+XXXXXX resolve to that local service. When the variable is unset, the set of regions must be exactly what it is today.

Today `Regions.All` is built from a literal dictionary of hard-coded `Region` records turned into an immutable dictionary, and nothing can extend it at runtime. Registration codes are probably resolved by looking up their prefix in that dictionary, so a local service is unreachable. Rather than add a config file or a per-endpoint override, I'll read one environment variable and, if it is present, append one extra entry to the same dictionary. That keeps every consumer of `All` unchanged. I'll do it with an iterator that yields zero or one pair and chain `AddRange` after `ToImmutableDictionary()`. An unset or whitespace-only value yields nothing, so `All` keeps only the existing regions.

I normalise the URL so it ends with exactly one slash, then put every endpoint under it: branding, properties, metrics, legal, download, terms, help and customizations. The host-only field takes `new Uri(url).Host`, which will throw while the static initializer runs if the value isn't an absolute URI. That is acceptable for a developer-only setting, but it is worth knowing. Crash reporting uses `NoCrashReportServiceEndpoint`, the marketplace is `DefaultMarketplaceId`, and log upload is off. The region name must match what the code parser expects as a prefix, which still needs a check. Tests should pin three things: with the variable unset, `All` has no "WSlocal" key; with a value lacking a trailing slash, the endpoints join correctly; and a value with several trailing slashes collapses to one.